The recipient model still implements the old Reddcrypt-branded recipient interface and fetches public keys through the Reddcrypt key provider. The shared library's recipient interface and key provider now carry the Fennedor name, so this class no longer lines up with them. It needs to follow the rename so it builds and keeps working.

ReddcryptRecipient currently implements Fennedor.Common.IReddcryptRecipient and looks up its PublicKey by calling ReddcryptKeyProvider.Instance.LookupByUserIdAsync(Address). The common library is being rebranded. The encrypt form now casts recipients to IFennedorRecipient before handing them to EncodeFile, and it uses FennedorAccount and FennedorAccountManager. So this class has to implement the renamed interface, or the cast fails, and it has to call the renamed key provider.

I'll keep the class name ReddcryptRecipient for now. The form still constructs new ReddcryptRecipient objects, and some client types still carry the Reddcrypt name, so renaming every type in one pass would spread the change too far. The lookup logic stays exactly as it is: a null key ring maps to NoKeyFound and any other key maps to Success, while the error path stays separate. I still need to check whether other implementers or consumers of the old interface exist. A test should confirm that a recipient can be cast to IFennedorRecipient, and that a null result from the provider still yields NoKeyFound rather than Error.